The drag-to-move helper's mouse-move handler stores the horizontal and vertical mouse offsets in variables named `length` and `width`. The names suggest sizes, not position deltas, so the code is misleading to read. It should name them for what they are, with movement behaviour unchanged.

Right now, once `beginMove` is set, the MouseMove handler subtracts `mouse_StartPoint` from the event coordinates. It keeps the X difference in `length` and the Y difference in `width`, then adds both to `TargetControl.Location`. The arithmetic is correct, but the names read as dimensions. Someone maintaining this could easily think the control is being resized rather than moved. The Chinese comments already call these the horizontal and vertical offsets, so I'll rename them `offsetX` and `offsetY` to match the comments and the X/Y axes of `Point`. This fits the wider cleanup of misleading names happening across the project.

These are method locals, so nothing outside the method refers to them. No callers or other files need to change. Behaviour must stay exactly the same. A test, or a quick manual drag, should confirm that a control still follows the mouse by the same delta on both axes, and that nothing moves while `beginMove` is false.